The salesman calculator scripts keep the typed price in a field called `code2`, but there is no `code1` or any other `code` field in either script. The name suggests a second code, which isn't there. Anyone reading the digit entry, clear, equal and reset logic has to stop and work out what the "2" means. The field should have a plain name that says it holds the digits typed so far. This is a readability cleanup. The calculator must behave exactly as it does now.

In this script, `code2` holds the text of the `StringBuilder` `sb` as digits are typed. The digit handler appends a digit while `count` is below 7, writes the result into the calculator's first child `Text`, and parses it into `number1`. `onEqual` shows it, prints it, and acts only when it is not null or empty. The clear path takes the last character off and re-parses `number1`, using 0 when nothing is left. `nulling` empties the builder through `sb.Replace(..., null)`. In every one of these places the value is simply "the code typed so far", so the suffix adds nothing.

I'm renaming the field to `code` and not to something longer such as `typedPrice`. The sibling `SalesManScript` has the same `code2` field and is being renamed to `code` at the same time, and `BuyerController` does the same with its field. Using one name across all three keeps them matching. The rename has to reach every use: the declaration, the append, the display, the parse, the `print` call, the `IsNullOrEmpty` guard, the `Remove` in the clear path and the reset in `nulling`. The comments that mention `code2` also need updating, including the note that `nulling` throws on null and the one saying the catch handles null or empty. Otherwise the comments would point to a name that no longer exists.

No logic changes, and I'm leaving the existing edge cases alone. `nulling` still reads `code.Length` without a null check, and `onEqual` guards for that before calling it. The field is private. Unity button events probably bind to the public methods and not to this field, so scene wiring should not be affected. Still, I should search the project for any other reference to `code2` in these classes before finishing.

A test should confirm that behaviour is the same as before. Typing digits shows them and updates `number1`. After seven digits, further input is ignored. Clearing the last digit leaves `number1` at 0. Pressing Equal with nothing typed still does nothing. Pressing Equal after a match still empties the display buffer.